Data entities point at scattered database identifiers: some say the library database, others reporting, circulation, OPAC, NCIP, user or none, even though they all live in one database. The account number group entity and its peers should all name the single shared database, so lookups by database name agree.

Right now the account number group entity sets DatabaseValue to TalratixDatabase.LIBRARY in its constructor. It also writes LIBRARY.ToString() into the Talratix.Data.Core.Table descriptors that it builds in two places. Other entities do the same thing with Reporting, NONE, NCIP, USER, OPAC or Circ. Because the descriptor carries the enum's string form, anything that groups or resolves tables by database name sees several names for what is really one database. I am moving every entity to the single LIB member. I am doing this in place, not adding a mapping layer that translates the old names, because the names are literal in each entity and a mapping would hide the inconsistency instead of removing it.

In each file, the constructor value and both descriptor literals have to change together, or DatabaseValue and the Table's database string will disagree. Table name, view flag and CodeColumns stay as they are. Whether anything still refers to LIBRARY or the other members, and whether those members can go, still needs a look across the project. A test should check that DatabaseValue and the database string in both built descriptors match for each entity.